The damage scaling for dual-wield attacks looks up the player's skill with a bare numeric cast to a skill type. That hard-coded number can fall out of step with the skill the mod actually registers, so the bonus may read the wrong skill. It should always use the registered dual-wield skill.

Right now DamageScale passes player.GetSkillFactor((Skills.SkillType)1846298701) * 100f into CombatBalance.DamageScale along with the damage multiplier and MaxSkillBonus. The magic number duplicates the skill's identity at this call site. If the custom skill's ID is ever derived or registered differently, this lookup quietly returns a factor for some other or unknown skill, and the bonus drops to nothing with no error. The fix is to reference CoreSkill.Type, which probably already holds the registered skill type, so there is a single source of truth. I still need to confirm that CoreSkill.Type exists and resolves to the value registration actually uses.

I am not adding a new constant here, since that would just move the duplication somewhere else. Nothing else in the calculation changes: the multiplier, the cap, and the ×100 scaling stay as they are. I should also search for other places that cast the same literal and point them at CoreSkill.Type too. A test should check that raising the dual-wield skill raises DamageScale, up to the MaxSkillBonus cap.